The no-op callback that fire-and-forget database calls pass to the web service helper is named `GatinhoVazio` ("empty kitten"). The name says nothing about its purpose and confuses readers. Give it a name that says it is an empty return handler, and update every caller so the project still compiles.

In this file, when sharing an image, the code inserts the user id and escaped image name into imgcompartilhada through `ws.MBRWs.executa`. The result is not needed, so the call passes `ws.MBRWs.GatinhoVazio`, a static method on the nested `MBRWs` class that takes the response string and does nothing. The behaviour is fine. Only the name is unclear. `RetornoVazio` fits the Portuguese naming used in the rest of the code and states that it is an empty return callback. I'm renaming the method itself rather than adding an alias, so there is a single obvious name. Its signature and empty body stay the same, so `executa` behaves as before.

Because the method is public and static, every reference must change together. Besides this `Montagem` call, that means the delete in `Principal_Menu.ConfirmarDeletar` and the definition in `ws`. Any other caller still needs a search before I'm sure nothing is missed. I'm also taking the chance to rename placeholder locals: `teste` becomes `deslocamento` in `DragAndDrop`, and `filename1` becomes `filename` in `DeletarImg`. No test changes are needed beyond a clean compile and checking that sharing and deleting images still run.